Some order gateway calls fail when they shouldn't. When the request can't be set up, the code still tries to send the body. A failure while writing the body escapes instead of becoming a status and payload. Error responses are left open. Two of the symbol-based calls build a wrong address. Requests should fail cleanly and those two calls should reach the right endpoint.

In the shared request routine, one branch marks the outcome as ExpectationFailed with an outPayload of "-1", but execution falls through. It then writes the payload through http_request.GetRequestStream(), which is outside the try. So the routine can keep using a request it has already given up on. Any WebException from opening or writing the request stream also escapes to the caller instead of becoming an httpStatus and outPayload. I'll return right after setting the failure values. I'll move the payload write inside the existing try, so write-time errors reach the same WebException handling as GetResponse. In the handler that reads e.Response, I also close the response once its text and status are taken; otherwise the connection stays held. The other branch of that handler still needs a look. A test should cover three things: the ExpectationFailed path never touches the request stream, a write failure gives a status rather than an exception, and an error body is still returned.

Two methods build uri by prefixing _Uri to a postfix taken from StringTable.ye. The shared routine probably prepends the base address itself, so these two end up with it twice. Other callers should be checked for the same pattern. I'll pass just the postfix, and a test should confirm the final request address for both calls.